The notification view model no longer builds: its user registration step and its activation polling call the licence server client as if it were a function. That client is now a class with instance methods, so these calls need to work with it again. The view model has to compile and keep the same flow around those calls.

In NotificationModel, the registration path calls LicenseServer() for RegisterUserAsync and SaveValue, and the polling path calls it for CheckActivationAsync(True). LicenseServer is now a plain public class whose members are instance methods: RegisterUserAsync and CheckActivationAsync return Task(Of Boolean), and SaveValue returns Boolean. Nothing named LicenseServer can be invoked like a function, so these three expressions fail to compile. I'll make each call site create an instance with New LicenseServer() and then call the member. The awaits, the Boolean results and the branches that follow stay as they are.

I could hold a single instance in a field on the model or add a shared accessor somewhere. The class carries no state, though, so that gains nothing and only adds a member. An instance per call keeps the change to these lines. I should still search the project for other bare LicenseServer() uses, since other callers probably fail the same way. A test should confirm that the project compiles and that both methods still take their existing false branch when the calls return False.